The status-effect icons exist only at one path, "UI Prefabs/Icons/<name>". The pop-up looks them up under "UI Prefabs/Icon_<name>", so it finds nothing there. Both forms need to resolve.

The "Button-CharacterMenu" top button opens the older character menu. It leaves the character canvas's own ability list and its equip-page remove button switched on, and both menus look these up by name. The older menu should also list the cat's abilities as soon as it opens, as the newer menu does.

The registration loop in Menus builds each StatusEffect.statusEffect subtype through its first constructor, passing default values for value-type parameters and null for the rest. It reads Name from the result and registers one icon under "UI Prefabs/Icons/". The pop-up probably asks for the "Icon_" form, the one the stat icons above already use. I will keep the name in a local and register it under both paths rather than build the object twice. The risk is a status whose constructor throws on default arguments, but that risk is the same today.

For the menu button, TopButton currently only sets TargetCanvas to the CharacterMenu child. I will keep the OpenMenu it returns and hand its GameObject to CharacterCanvas.Switches with older set to true. That wires the click to turn off the canvas's "Content-Abilities" under AbilityPanel and "Button-Remove" under EquippedPanel, and to call populateAbilities on CharacterMenu. The older menu's close button gets the same wiring with false, so both objects come back on when it closes.

Doing this on the click event keeps the two menus from fighting over name lookups without renaming anything. For this to work, the older menu needs its own "Content-Abilities" and the equip page needs its own "Button-Remove", and both are added on the CharacterCanvas side.

A test should check two things. Both icon paths should resolve for every status effect. Clicking the button should deactivate the two canvas objects and fill the older list, and closing should reactivate them.